Stage loading reads its stage table with its own hand-written line parser, duplicating what the shared config table reader already does and following slightly different rules for comments, blank lines and splitting. Stage tables should be read the same way as every other config table, so all tables follow one format and one set of parsing rules.

Right now LoadCurrentStage loads "Config/Stages" or "Config/StagesB" (chosen by GlobalVars.StageMode), falls back to empty text when the asset is missing, and splits each line on spaces and tabs. It skips lines starting with "//" or having fewer than 3 columns, stores a "*" row as the default, and stops reading once it finds the row whose first column matches StageNum. CapsConfig already has ReadRows, which drops empty and "//" lines and splits on spaces and tabs, but it is private. I'll make it public and iterate its rows here, as the LuckyDraw and Products loaders will also do.

Since the reader returns the whole list, I can't stop early any more. I'll guard the match with row == null so the first matching row still wins, and keep taking "*" rows as the default. When nothing matches, the default is the last "*" row, as before. The fewer-than-3-columns filter goes away, so the code that reads columns from row after the fallback probably needs a look in case a short row reaches it. How LoadText treats a missing asset also needs checking. Tests should cover matching a stage, falling back to "*", and skipping comment lines.